Logger.Log currently throws every message away: nothing is kept, and plugins registered with AddPlugin never hear anything. Messages should be recorded, and plugins should receive those that pass the logger's level setting, so existing logging calls are useful.

Right now Log(Type, string) has an empty body, so every call, including the Debug one from MetricPool.GetListOfStaticMetrics, goes nowhere. The loggerPlugins list and the LOG_LEVEL constant exist, but nothing reads them on the logging path. The doc comments describe that discard behaviour, so they need rewording too.

I want two separate things. Every message gets stored as a new Log entry in the logs list, taken under syncRoot so callers on different threads can't interleave the Add. Only plugin delivery is filtered, with type <= LOG_LEVEL. That keeps the history complete while the level controls what goes outward. Since LOG_LEVEL is None, which the comment calls the lowest level, only None-typed messages reach plugins; Debug ones are kept but not forwarded. I'll make the LOG_LEVEL comment say exactly that. The logs and syncRoot fields, and how the Log entry type resolves next to the namespace of the same name, still need a look. A test should check that a Debug message is stored but a registered plugin doesn't receive it, while a None message is both stored and delivered to each plugin.